The static class that holds the geometry helpers for the field calculations (point-to-point distance, the attenuation depth factor, the angle helper and the array formulas) is called HJX, which says nothing about its contents. People reading or calling the field kernels cannot tell what it is. The class should get a descriptive name, and every call site and message should agree with it, with no change in behaviour.

The class summary already says "Geometry helpers of the field calculations", yet callers write HJX.O for a 3D distance and HJX.XN for the attenuation depth factor. In this file that covers the three field kernels O, AN and XN that take a HUX, all of which call the depth factor, and the nearest soil-zone lookup, which calls the distance with z set to 0.0. I am renaming the class to FieldGeometry to match its summary. I am not adding an alias or a forwarding wrapper under the old name, because that would keep the unclear name alive. The class is partial, so every part of it must be renamed together. Otherwise the compiler would treat them as two separate classes and some members would go missing.

Other call sites have to change in the same pass. These include the conductor segmentation loops, the r0 computations for the surge impedance, and the angle normalisation through AN with Math.PI, together with the comment that describes it. The NotSupportedException messages inside the class also mention the class name, so they should use the new name to stay consistent. Anything that matches on those message strings probably needs a look. The method names and signatures stay exactly as they are, so behaviour does not change. A good test is simply that the project builds with no remaining references to HJX. A distance check, for example that O(0,0,0,3,4,0) returns 5, would confirm the calls still land where they should.